The main-window dialog tests share static calibration state (the Phoenix and Aurora norm tables and the calibration data), and each test resets it by hand. Some resets come only at the end of a test, so a failed assertion leaves dirty state for the next test, and the calibration data is never reset. A message box or exception dialog that no test expects stays open and hangs the run. Every test should start from clean state, and stray dialogs should be closed and recorded so a fault fails fast. The calibration-build test should also check that a failed build leaves the earlier calibration intact.

Today each test in MainWindowDialogTests handles the statics itself. Some call MainForm._AuroraNormData.Reset() or _PhxNormData.Reset() at the start, some at the end inside the using block, and some do both. A trailing reset is skipped as soon as an assertion throws, so the next test in the "MainForm" collection inherits a half-built table. MainForm._CalibrationData is not reset by any of these tests. Message boxes are only handled where a test wraps a click in CloseMessageBoxes. Anywhere else, an unexpected MessageBoxForm or a ThreadExceptionDialog from an unhandled UI exception sits waiting for a click, and the run stalls instead of failing.

xUnit builds a new instance of the test class for each test and disposes it afterwards if it implements IDisposable, so the constructor is the natural place for setup. I will reset _PhxNormData and _AuroraNormData there and call _CalibrationData.ResetToIdentity(). Then every test starts from known state whether or not the one before it passed, and all the scattered resets can go. I prefer this to a try/finally in each test because it cannot be forgotten in a new test. It also covers the calibration data, which no test reset before.

For dialogs, the constructor starts one Answer timer that matches forms whose type name is "MessageBoxForm" or that are ThreadExceptionDialog. It records each caption in a boxes list and closes the form. Dispose stops the timer. This replaces CloseMessageBoxes, which only covered message boxes and only inside a using block. Its filter matches just those two kinds of form, so it should not interfere with the AnswerOnce handlers that drive Edit_AuroraNormDlg or Edit_PhxNormDataDlg. Because the collection runs these tests one at a time, only one closer is live at a time. I still need to check what closing a ThreadExceptionDialog without a button does to the faulting handler. It probably behaves like Continue or Quit, and either way the run no longer blocks.

The reset in the constructor changes what the coverage test can say. Before, it reset the Aurora table between the good build and the bad one, then asserted IsCalIdentity() after the failure. That only showed the empty table stayed empty. Now the good build's table is still in place when the second build runs with paper under 1100 columns. So I can assert that ColumnGainIMG[0, 1500, 0] still holds (int)(1000 * 255 * 0.98 / 190), the value the first build produced. That checks the stronger property: a rejected build does not damage the existing calibration.

The same test should pin the dialog sequence exactly and not only count it. It expects a box with an empty caption followed by one captioned "Unable to build calibration", so it asserts the boxes list equals those two strings in order. A missing warning, an extra message box or a crash dialog then shows up as a clear mismatch.

The other tests keep their assertions. They lose their leading or trailing resets, and the Phoenix edit test keeps setting bPerPixelCalIsIdentity to false, since that is setup specific to the test and not a reset. I will also run the whole collection in different orders to make sure no test depended on state left over by an earlier one.